When a scheduler time interval is split into day, week or month pieces, an interval that ends partway through a period loses that last period. An interval ending at 10:00 on some day gets no piece for that day. One that ends mid-week in a later displayed week gets no piece for that week. One that ends at a time after midnight on the 1st of a month gets no piece for that month. The pieces should always cover the whole interval. A period should be left out only when the interval ends exactly at its start.

Each splitter works out a stop point in `RoundToEnd`, and the pieces run up to that point. The day version floors `interval.End` to the day, so any time of day on the last date is cut off. The week version returns the start of End's displayed week. It moves on one week only when Start falls in that same week, so an interval that spans weeks and ends mid-week never gets its last week. The month version compares `interval.End.Date` with the 1st of End's month. That drops the time part, so an End of the 1st at 10:00 counts as "on the boundary" and that month is skipped.

The rule should be the same for all three: take the start of the period that holds End, and move to the next period only if that start is strictly earlier than End. For days, I add `DaySpan` when the floored value is below End. For weeks, I replace the same-week check with `res < interval.End`. For months, I compare the full `interval.End` with the 1st at midnight and keep the existing clause for End's date equal to Start's date. Then an End that falls exactly on a boundary still ends before that period, as the month comment's 1 Mar to 1 May example needs.

The zero-length case needs care. When Start and End are both the same week start, the old code added a week and the new code does not. The stop then equals the start, and the do-while probably still yields one piece, but I should check that. Tests should cover End at midnight and End at a later time on the last day, a multi-week interval ending mid-week and one ending on a week start, and month intervals ending on the 1st at midnight and at 10:00.